On table-style screens such as 第9表, choosing 行の削除 from the main window's menu does not delete the selected detail row. Other screens already handle this. Deleting a row from the menu should work the same way on these screens, so users can remove unwanted entries there.

The main window's row editing (FormMain.RowEdit) treats the active screen as a FormMDIBaseSozok1. Table-style screens like S09000_SHINK derive from FormMDIBaseSozokNeedCheck, which today inherits straight from FormMDIBaseSozokBase. Those screens probably never reach the row-edit path, so the menu's 行の削除 does nothing on them. The smallest fix is to make FormMDIBaseSozokNeedCheck inherit from FormMDIBaseSozok1. That way the existing menu handling applies to them. The other option is to teach RowEdit a second type, which would duplicate logic. I'll add a note to the class summary explaining why it inherits from FormMDIBaseSozok1. I still need to check that FormMDIBaseSozok1's members don't clash with the validation hooks (IsNeedCheck, deactiveCheck).

For the test, I'll start a new document and add two rows to S090001 with VIEWIDX 1 and 2. Then I'll open 第9表 and count the rows before clicking 行の削除. The test should pin down that exactly one row goes away. Counting before the click, rather than asserting a fixed number, keeps the test independent of any rows the new document already contains. Using System.Data is needed for DataRow.